The resource handler's css and js output changes with the browser's User-Agent, but its ETag and caching ignore that. A browser or shared proxy can therefore get back a response built for a different browser. Cached output should match the requesting browser.

Right now the ETag for this branch is built from the polyfill bits, the context name and ieVersion. The old comment admits the css and js output also depends on the User-Agent, which is not part of it. So a legacy browser and a modern one with the same polyfill and IE values share a validator. A conditional request can then get a 304 for the wrong content. Nothing stops a shared proxy from handing one browser's copy to another either.

I'll fold the browser version into the ETag. When IsLegacyBrowser reports a legacy browser I append its majorVersion. Otherwise I append Int32.MaxValue, so every non-legacy browser shares one key and the ETag does not split per version. I'm keying on the version rather than the raw User-Agent string to keep the number of variants small. A proxy still cannot see that split, so for METHOD_CSS and METHOD_JS I also set cacheability to Private. I won't add Vary: User-Agent, because its high cardinality makes it almost useless in shared caches. Other methods keep their current cacheability, and secondsInCache stays BROWSER_CACHE_TIME_SECONDS. Tests should check three things: two legacy major versions give different ETags, two modern browsers give the same ETag, and css/js responses come back Private.